The test host's object dump doesn't show which children a GameObject has. That matters now that box icons get parented under other objects, because a test can't confirm the hierarchy from the printed output. The box icon prefabs also share their box's name, so once an icon is instantiated and listed somewhere it can't be told apart from the box. The printout should list each object's children, and icons should be clearly distinguishable from boxes.

Show currently prints a GameObject's name, tag, position and rotation on one header line, followed by its components' public members. The transform hierarchy never appears, so a wrong parent or a missing child goes unnoticed. I'll extend that header: when transform.childCount is greater than 0, it appends ", children" and the child list rendered through the existing Text helper. I cast the transform to its Transform children and collect them with ToList. Leaving the suffix off for childless objects keeps the output for most objects as it is, so it stays readable and existing expectations probably don't move. The other option was a separate line per child. I'm not doing that because it would bloat the output and break the header-then-members layout.

The child names are only useful if they're distinct. The icon resources stored under "BoxIcons/" are currently built with exactly the box's name, so a listed icon would read like the box itself. I'll name them with the box name plus "Icon". Anything that looks icons up by name probably needs a check, and expected outputs that show icons will change. A test should verify that a parent lists its icon child under the new name and that childless objects print no children suffix.